A serial port whose settings say RTS/CTS (or any other) handshake still opens with the SerialPort default flow control. This means devices that need hardware flow control misbehave. When a port is opened, it should use the handshake that is stored in its settings.

In both open paths of the serial port class, the code copies several stored settings onto `comPort`: `Parity`, `DataBits`, `StopBits`, the timeouts and the buffer sizes. `Handshake` is the one it never copies, and a comment there even admits that the port always opens with the SerialPort default. The fix is to assign `_portSettings.Handshake` next to `StopBits` in both places: the path that lets the open exception escape, and the one that catches it. Fixing only one would leave the two open routes behaving differently. Because the assignment happens before `Open()`, the value is set even when the open fails.

A test can exploit that ordering. It builds `SerialPortSettings` with `Handshake.RequestToSend` and a device name that does not exist, and calls `OpenPort`, expecting a throw. It then reads the private `comPort` field by reflection and asserts that its `Handshake` is `RequestToSend`. The reflection depends on the field keeping its name `comPort`.